When a Game Center sign-in started in the background, not by the player, fails, the sign-in failure notice still pops up. The player never asked to sign in, so this interrupts them. Only a sign-in the player asked for should report its failure.

Right now `SignInGameCenter(bool showUI)` ignores `showUI` and just calls `GameCenterBinding.authenticateLocalPlayer()`. The `SignedIn` callback instantiates `UICreator.Instance.signInFailure` on any failure while `IsGameCenterInitialized` is false and the prefab exists. So a silent attempt shows the same dialog as a requested one. The callback has no way to tell which kind of attempt it answers.

I'll add a `noticeOnFailure` field that defaults to true. `SignInGameCenter` sets it to `showUI` for the duration of the authenticate call, then sets it back to true. `SignedIn` will also require the flag before it shows the notice. This only works if the binding reports back inside that call. That probably holds in tests, but I still need to check the real binding. Failures reported any other way keep the notice, because the flag defaults to true. `EnableOnline` and `OnlineStatusChanged` must behave exactly as before. A test should check that a failing sign-in with `showUI` false creates no failure dialog, that `showUI` true still creates one, and that `EnableOnline` stays false in both cases.